SyneRen gives wrong results or fails outright when the machine's culture writes numbers with a decimal comma, such as German. The sample and measurement files always use decimal points, in the header values (diameter, thickness, half time, sample temperature, delay) and in the data columns. Reading these files should give the same numbers on every machine, whatever the user's regional settings. Today a German user cannot trust the computed diffusivity.

The reader splits each header line and sends the value to float.Parse for #Diameter/mm, #Thickness_T/mm, #Half_time/ms, #Sample_temperature and #Delay. A second reader handles #Delay the same way. The data loop does likewise for both columns: x is shifted by delay and divided by fac, and y is parsed directly. Every one of these calls uses the current culture. Under de-DE the dot is the group separator, not the decimal one, so "111.2" probably comes back as 1112 or throws. Either way the diffusivity and half time are wrong.

The files have a fixed format with decimal points, so I pass CultureInfo.InvariantCulture to each float.Parse call. Setting the thread culture at program start would also work, but it changes behaviour for everything else in the process. Being explicit at each parse site keeps the reading independent of whoever calls it. The delay is still subtracted before dividing by fac, so its unit handling stays as it is. The header keys are matched as literal strings and are not affected. I should still look for other parse or ToString calls in the project, such as where the result CSV is written, because output formatting probably has the same culture dependence.

The test should set CurrentCulture to de-DE, run the entry point on the shipped samples, and check the known 5 mm²/s diffusivity and 111.2 ms half time. It must restore the previous culture in a finally block so other tests are not affected.